When I browse for a file that is already the path shown in the location box, the box jumps to whatever entry sits at the top of its list. It then shows a different file from the one picked and loaded. The box should keep showing the file I picked.

In the browse handler, the picked path is inserted at index 0 only when it differs from cboLocation.Text. After that, SelectedIndex = 0 is set every time, on both the open and the save branch. When the pick equals the current text, nothing is inserted, so index 0 is just the top list entry. That entry can be a different path if the current one sits lower in the list or was typed in. The box then switches to it, while LoadFile still receives openFileDialog1.FileName. The fix is to set the selection only inside the branch that inserts. When nothing is inserted, the text already matches the pick and needs no change.

The same unconditional select appears in other browse handlers across the project, so they need the same change. A test should browse to a path that is current but not at index 0, and check that the text stays that path. It should also confirm that a new path still lands on top and is selected.